The `LinkRecord` constructors have misleading parameter names. The `RoadGraph` argument is called `_mgr`, as if it were some manager object. The `RouteLink` argument is called `_node`, although it is a link and not a node. The XML docs already call these "the graph" and "the link", so the names shown in IntelliSense and in the generated documentation contradict their own descriptions. This confuses anyone reading or calling the type. The parameter names should say what the arguments are, and the documentation should match them. Construction behaviour must not change.

Today `LinkRecord` has one primary constructor taking a `RoadGraph` and an `int` link index. It stores the graph in the field `mgr` and the index in `link`. It then asks the graph for the link's state via `GetLinkState` and its speed limit via `GetSpeedLimit`, which becomes `cost`. Five other constructors chain into it. Three take a `RouteLink` and pass `LinkId()` through. Four of them overwrite either `cost` or `state` with the value passed in. So the graph is always queried first, and the explicit value wins. That behaviour is fine and I want to keep it exactly.

The problem is only naming. Every overload calls the graph `_mgr`. The overloads taking a `RouteLink` call it `_node`, while the doc comment beside it says "is the link". In a routing codebase, node and link are distinct concepts, so `_node` for a link is actively misleading. `_mgr` hints at a manager type that does not exist here. I will rename the graph parameter to `_graph` and the `RouteLink` parameter to `_routeLink` in all six constructors. I will also update the `<param name>` tags to match. Each signature and its doc tags must change together, otherwise the compiler probably warns about doc params that do not exist and parameters without docs. The `this(...)` chaining calls also need the new names, since they refer to the parameters.

I am deliberately leaving the private field `mgr` alone. Renaming it would be more consistent, but it probably has uses elsewhere in the class and maybe further afield, which widens the change. The goal here is the public-facing signature and its documentation. The explanatory comment about chaining and overwriting stays as it is, because the semantics do not move.

One real edge case is that C# parameter names are part of the source-level contract. Any caller using named arguments, such as `_mgr:` or `_node:`, would stop compiling. I need to search the project for such call sites before settling this. Positional callers are unaffected, and so is binary compatibility for already-compiled positional calls. Reflection over parameter names, if anything does it, would also probably see the new names, which is worth a quick check.

Tests should pin down that behaviour is identical after the rename. Constructing from an index alone should yield the graph's state and speed limit. Passing a cost should override only `cost`, and passing a state should override only `state`. The `RouteLink` overloads should resolve to the same link index as the `int` overloads. The build should also still produce documentation without parameter-mismatch warnings for these constructors.